In the ScreenFx drawing code, some arguments to Fill are wrapped in parentheses that do nothing, like Fill((b.p), ...) and Fill((Vector2.Lerp(...)), ...). They make the calls harder to read. I want them gone. Behaviour and output must not change.

In ScreenFx, the streak loop calls Fill with the Lerp position wrapped in an extra pair of parentheses. The ball pass does the same with b.p on both the rim call (pal[2]) and the core call (b.r * 0.6f, pal[0]). Each wrapper holds a single expression, so it changes neither precedence nor type. It only adds noise. The same kind of clutter, such as redundant int and float casts, is being cleared from other files at the same time. Here it is only parentheses.

I drop the wrapper and change nothing else. The arguments, their order, the pal indices, the radius scaling and the sparks skip logic all stay as they are. No overload choice or value can change, so the pixels in buf should be identical. The check is that a rendered frame, with streaks, sparks and balls, matches byte for byte before and after.